The row collection's first and last stored keys are reached through method calls, so callers write FirstKey() and LastKey(). They should read like the cheap values they are, as properties. This file's range-clamping code needs to follow that API shape so it still builds and behaves the same.

In this file, FirstKey() and LastKey() are only used to clamp a requested row range to the stored keys. One place is inside a loop setup that limits lastRow so the scan never runs past the data. The other is where firstRow and lastRow are both clamped before the values array is sized at lastRow - firstRow + 1. Once the collection exposes FirstKey and LastKey as properties, these call sites have to drop the parentheses. I am keeping the ternary clamps as they are and not switching to Math.Min or Math.Max, so the logic is plainly unchanged.

I still need to check whether FirstKey and LastKey are read again inside the clamp expression and whether they do real work. The code reads each up to twice per clamp. Other callers of the old methods probably need the same edit. Tests should confirm clamping still gives the same row counts, for example keys 5..20 yielding 16 rows.